When a product's row in the invoker's panel is replaced by a new one, the old row control is dropped but never disposed. It keeps its tooltip and stays subscribed to the product's qualification events. The stale row can then react to a run that now belongs to the new row, for example by moving the working report. A replaced row should be fully released.

In the rebase path, I find the index of the control whose key matches cToAdd.Name. I collect newPanel and every control after that index, remove them, and then add them back in order. The control that used to sit at that index is taken out of flowLayoutPanel1.Controls and forgotten. Nothing disposes it, so its handlers on product.QualificationProgressChanged and QualificationCompleted stay live, and so does its tooltip. I keep a reference to that control before the re-adding starts and dispose it once newPanel and the rest are back in place. Disposing it before it has left the collection would take it out of the panel mid-loop and could disturb the ordering.

Disposal alone is not enough. In the row class, Dispose(true) has to dispose the tooltip and unhook both product events, with a null check on product. The other controls that own tooltips should also dispose them. A test should build a ProductQualification against a long-running product, dispose it straight away, and let the run finish. It should then check that ReportLocation is unchanged and that ReportFolder does not exist, which shows that no disposed row handled the completion.